The plane's distance value is written to the geometry kernel straight from the plane's own distance field. Several helpers do this the same way. The kernel should get the plane's shortest distance to the origin instead, so that the normal and the offset passed for shadow and plane instances match what the kernel expects.

Right now this helper fills the plane instance from `plane.Normal.Xn`, `Yn` and `Zn`, and then takes the distance property from `plane.Distance` as it is. That field probably holds a plane-equation term whose sign, or whose scale if the normal is not unit length, need not equal the geometric offset from the origin that the kernel reads next to the normal. Sibling helpers have the same problem: one reads `plane.Distance`, another reads `plane.D`. I am going to pass `plane.GetShortestDistanceToOrigin()` in every one of them, so they all get the value from one computed method and none reads the raw field.

Whether that method returns a signed or an absolute value still needs checking against the sign the kernel expects. Planes that pass through the origin and planes whose normals point away from the origin are the cases where this matters. The normal components and the direction and solid-type properties stay as they are. A test should build a plane with a known normal and offset, with the normal pointing each way, and check the distance the kernel receives.